The SQLStorage repository classes have accumulated noise that makes them harder to read and review. The metadata repository casts its parameter object to MetadataAppParameter every time it reads GuidDocument, even though the parameter probably already has that type. Elsewhere, locals carry leftover names like testp, testobj, mt and mt2, a delete method stores its procedure name in a variable called spAddStatus, and there is a needless boxing cast. The goal is a readability cleanup with identical queries, procedure calls and results.

In the metadata repository, three places build the jsonConfig query string: the DeclaracionInformativa case and the two later query builders. Each one fills the GuidDocument condition from ((MetadataAppParameter)metaParameters).GuidDocument, passed through JsonConvert.ToString with a single-quote delimiter. If metaParameters is already declared as MetadataAppParameter, and the property access only compiles without the cast if it has that member, then the cast adds nothing but clutter. I'll read metaParameters.GuidDocument directly and leave the rest of the string unchanged: the ATTR lists, the quoting around Atributo, and the 'O':0 operator.

I could pull the GuidDocument expression into a local or a shared helper for the three builders. That would make this a refactor rather than a cleanup, though, so I'll keep the structure as it is. The same pass renames locals in the related repositories, such as testp to refParam, testobj to docRef, mt and mt2 to mtName and mtRFC, algorithmRowKey to keywordParts, and spAddStatus to spDelStatus in the delete path. It also drops the (object) cast on the @ExistData value 1. That cast is safe to remove only because 1 does not convert implicitly to SqlDbType, so the object overload of SqlParameter is still chosen. The literal 0 would silently bind to the SqlDbType overload instead, so I'll check that no similar site passes 0.

Behaviour must not change. A test should build each jsonConfig for a known GuidDocument and check that the string is byte-for-byte what it was before, including escaping of a value that contains a quote. Existing repository tests for the renamed methods should pass without edits.